The default methods on the voice chord interface, and the matching ones on the chord-class and shape interfaces, cast every pitch or interval to ITransposable or IIntervalGSpace before calling Transpose or GetIntervalFrom. The casts add noise and make simple transposition code hard to read. The calls should be written directly, with behaviour exactly as it is now.

Today Transpose on IVoiceChord maps each voice through a cast to ITransposable<IInterval<TEdo>, IPitch<TEdo>> before calling Transpose. RelativelyTo does the same with IIntervalGSpace<IPitch<TEdo>, IInterval<TEdo>> before calling GetIntervalFrom. The casts look like they were needed to choose between overloads or to reach explicit interface implementations. Probably IPitch<TEdo> and the class types now expose the right Transpose and GetIntervalFrom members directly, so a plain call binds to the same method. I still need to confirm that on IPitch, IPitchClass and IIntervalClass. If a direct call picks a different overload, or fails to resolve, the result would change silently or the build would fail.

The same cleanup runs through the chord-class, bass, soprano, root and shape interfaces, including the method-group uses like Intervals.Select(root.Transpose). I also need to drop the doc remark that says casting to ITransposable picks the overload. Tests should check that transposed chords and RelativelyTo results stay equal to the values produced before, including method-group selects on pitch and interval roots.